Several UI test classes each carry their own private copy of the message-pumping wait helper. The copies have drifted: different default timeouts, different loop styles, and one re-checks the condition after timing out. The wait behaviour should be identical and defined once across the test suite.

In this test class, PumpUntil loops on Application.DoEvents with a 20 ms sleep and returns false once the Stopwatch passes an 8000 ms default. Other test classes have near-identical copies. One defaults to 20000 ms, one uses DateTime with a 10 ms sleep, and one takes no timeout but calls done() again at the end. The shared TestHost class is the natural home for the helper. I'll add an internal static PumpUntil there with the same 8000 ms default. Each class then pulls it in with using static CalvaVik.SetupSystem.Tests.TestHost, so call sites stay unchanged. That is cleaner than a base class, which would touch every class declaration.

Classes whose local copy defaulted to 20000 ms need that value passed explicitly at each call, or their waits quietly shrink to 8 s. The copy that re-checked done() after the timeout loses that final check, which is a small behavioural change. Once the local definitions are gone, some Stopwatch/System.Diagnostics usings may be unused, which still needs a look. The existing suites passing unchanged is the test.